When a manual purchase return is saved for a supplier whose balance type is Bill By Bill, it should open the dues adjustment, just as sale returns do. There the return can be set against one of the supplier's open purchase bills, and any remainder is kept on the return itself as New Ref. Both the amount adjusted and the remainder should be written to the party's bill adjustments as debits. Without this, the supplier's bill-wise outstanding does not reflect the return, and purchase bills stay open when they should not.

For a Bill By Bill party, the manual purchase return needs the dues adjustment panel to work on it. In the sale-side screens, Enter on dgvDueAdjustList decides the next step. On an Adj Ref row it shows dgvDuesList, filled by fillDueList, so a bill can be picked. On a New Ref row it stamps the document's own number and date and the remaining amount. Once the rows add up to the total, btnSave takes the focus. The panel's Save checks the total against txtGrand and refuses with "Please Do Adjustment Properly". Otherwise it deletes any earlier tParLedgBillAdjust rows for this PlaTranNo, CompId and FnYrCode, then writes the new ones. For a purchase return those rows are Dr, and the New Ref row uses txtPurRetNo and dtpPurRetDate. I'm putting the key handlers and the panel Save in the partial class next to the batch pick. That way the return uses the same flow the sale returns already have, rather than a new prompt of its own.

Edge cases I need to handle are a bill smaller than the return, which leaves a New Ref remainder, and an Enter on New Ref when Amtt is zero, which should unlock the amount column. fillDueList should be called only from the first row. I still need to check that fillDueList lists the party's open Purchase bills and that the form's main Save opens pnlDuesAdjustment for a Bill By Bill party.

For the test, I'll add a Bill By Bill supplier with an open 5.00 Purchase bill B7009. I'll return one line of INK, save, and drive the panel through the existing AdjustAgainst helper, which needs to be made internal. The test then asserts two rows in PlaSerial order: Adj Ref B7009 for 5.00, and New Ref under the return number for 39.80, out of 44.80 in total. The culture is set to en-IN so the amounts format as expected.